The tray test for the file-folder PMS path is unreliable. It writes the PMS CSV right after creating the tray, but the tray sets up its folder watcher in the background. If the file lands before the watcher is running, it is never picked up, nothing prints, and the test times out. The test should wait until the tray is ready before dropping the file, so it passes for the right reason every time. The test's waiting helper also takes a completion condition that every caller passes as always-true. That parameter should go.

Today the test class has one helper, `Wait<T>(Func<T> job, Func<T, bool> done)`. It runs the job on `Task.Run` and pumps `Application.DoEvents()` with 50 ms sleeps, up to 600 times, until the task finishes and `done` holds on its result. Then it asserts with "timed out " plus `question`. Every caller passes `a => true`, so `done` does nothing. Pumping is also tied to having a task, so I have no way to pump the tray's message loop while waiting on some other condition.

The file-folder test does `new eFiscalTrayContext()` and writes `racun.csv` at once. The watcher on the station's FileFolder is probably started by the tray's background worker, the private `worker1` field, not by the constructor. Nothing orders the file write after that setup, so the test races it. A missed file means `Printed` never returns anything useful, and the test times out rather than failing clearly. The `Logging` station setting was probably added to chase this race. It is not what the test checks, so I drop it and keep only FileFolder and AutoDeposit.

My fix is to split the helper. `Pump(Func<bool> done)` holds the loop, the same 600 × 50 ms bound and the same assertion message. `Wait<T>(Func<T> job)` starts the task and pumps until `task.IsCompleted`. With a plain condition to pump on, the file test can read `worker1` by reflection off `eFiscalTrayContext.appContext` (`BindingFlags.Instance | NonPublic`), cast it to `BackgroundWorker`, and pump until `!worker.IsBusy` before writing the file. The message loop has to keep pumping during that wait, because the worker's completion callbacks probably marshal back to the UI thread. A plain sleep or a blocking join could deadlock. Reflection on a private field is brittle. Still, it is a test-only hook and better than a fixed sleep or a new production API. I also considered polling for the watcher itself, but the worker is the one thing that tells me setup is done.

Edge cases. If `RunWorkerAsync` is called inside the constructor, `IsBusy` is already true when I first check, so I won't slip through before the work starts. That needs a look in the tray code, because if the worker is started later from a message, the check could pass too early. If the worker throws, `IsBusy` still clears, and the test then fails on the print wait, which is acceptable. `System.Reflection` must already be imported for `BindingFlags`, so I'll confirm that. The order-test callers lose their `a => true` argument.

The test should still pin down the full path. The file is picked up after the worker finishes. "Nocenje T11" appears in the printer output. The DB rows follow the existing assertions. The HTTP order test behaves as before under the simpler `Wait`.